worldboss_22 spawns bomb runes on its non-behaviour turns. It should drop chained runes instead, in line with the chained-rune family of AIs it derives from. The aim is a consistent boss mechanic, with a doc comment that says what actually spawns.

Right now worldboss_22's NonBehavior clears IsBehaviored and then calls obstacleRunesystem.Play with SkillData.RuneType.BOMB. Update holds the turn open until that spawn completes. Its parent, NonChainedRuneUserAI, is being moved to the consolidated chained rune type in Behavior. ChainedRune now tags itself with that same type, and worldboss_19 is switching from BOMB to it as well. So worldboss_22 should pass the chained type in NonBehavior. Once it does, its summary comment about "bomb runes" becomes wrong and needs the same wording fix.

I keep the ordering as it is: IsBehaviored has to be cleared before Play, or Update could end the turn before the spawn finishes. makeRuneCount, maxRuneCount and runeHp don't change. I still need to check that BOMB has no other users before anyone removes it from RuneType. A test should confirm that a non-behaviour turn places chained runes and that the turn ends only once getComplete is set.